When several notifications arrive on the same day, double-clicking an unread tile in the main window's notification list can open a different notification from the one clicked. The first click marks the tile read and reloads the list, and the same-day tiles can come back in a different order, so the second click lands on another item. Users should always get the notification they actually double-clicked, even when it is one of several from the same day.

LoadFilteredNotifications sorts only by AddedDate, descending. The program stores AddedDate without a time of day, so all of one day's notifications tie, and their order after the query is not pinned down. LoadNotificationsData, by contrast, orders by Id, as the existing comment admits. Clicking a tile marks it read and reloads the list, and the double-click then acts on the row at the same handle. If the reload shuffles the tied rows, that handle now points to another notification, and the wrong task opens. I keep AddedDate as the primary key so newer days stay on top, and break ties with a descending Id. For same-day rows that matches LoadNotificationsData, and a reload keeps each tile where it was. Ordering by Id alone would also be stable, but it drops the date ordering this filtered list deliberately uses. Remembering the clicked notification's Id across the reload would mean changing the click handlers, and the list order would still not be deterministic.

The test inserts two tasks, each with an unread notification dated DateTime.Today, then calls LoadFilteredNotifications to get the list as it looks after login. It finds the tile for the first task, clicks it, and waits until focus moves because of the reload. Then it refocuses the same handle and double-clicks. It must find exactly one row selected in the task grid, and that row must be the first task.